The Reports module still depends on the Infrastructure ValueModels namespace for the client-tree node type and for the date helper that sets the start of a report period. Node types are meant to come from one place, the NetgroupType enum on TabNetgroup in the server models, which the shared controls already use. The Reports code should rely on that same type, so the ValueModels dependency can go. Report filtering and date-range behaviour must stay exactly as they are.

Today this presentation model imports Dalnolio.AntiVirus.Business.Admin.Infrastructure.ValueModels. It probably gets two things from it: the NgObjectType name it uses for node types, and a GetTime extension that the date-from setter calls as value.GetTime(). That setter stores the result with SetTempDateFrom, then clears the end with SetTempDateTo(null) so the DateTo getter rebuilds it as the end of today. To drop the import, I make NgObjectType an alias for TabNetgroup.NetgroupType. That keeps every use in this file compiling without touching each one. The other option is to rename every use to NetgroupType through a using static import, as the new converter and view-model files do. That touches more lines here and risks clashing with names already brought in from the server models namespace.

For the date, I call DateTimeHelper.GetTime(value) directly. That class is probably in the Controls.Helpers namespace this file already imports, but I need to confirm it exists with that signature and returns the same value as the old extension. Otherwise the start of the report period shifts. The alias only works if the enum members this file uses have the same names on NetgroupType, so I have to check that too. Other files in the module that still import ValueModels also need a look. A test should confirm that choosing a start date gives the same DateFrom as before, with DateTo falling back to the end of today.